In the curtain effect, the center and middle branches keep their half-size values in locals named tmpc, tmpd, tmpy and tmpx. Those names say nothing about what the values are, so the code is hard to read and review. Give them names that describe their meaning, and keep the drawing behaviour exactly as it is now.

In the CurtainEdge.center case, (curtainXY + 1) / 2 and (xcols + 1) / 2 are stored in tmpc and tmpd. Both values go to DrawCurtainHorizontal, once with true and once with false, so the curtain closes from both ends at the same time. The CurtainEdge.middle case does the same thing vertically. It takes (curtainY + 1) / 2 and (xylim + 1) / 2 into tmpy and tmpx and passes them to DrawCurtainVertical. The tmp prefix hides the fact that these are halved positions and extents. The letter suffixes are also confusing, because tmpx holds a row extent in a vertical call. I'll rename them to halfX/halfCols and halfY/halfRows so each name matches its axis and role. This is a rename only, in line with similar naming clean-ups in other effects.

I'll keep the expressions, including the rounding up from the +1 before dividing, and the call order exactly the same. Both case blocks declare locals in one shared switch scope, so the new names must not clash with each other or with other locals in the method. The four chosen names are all distinct. A test, if one exists, should confirm that center and middle curtains render the same frames as before.